The UI tests for the sports app check too little in a few places. The golf test confirms that each player's best price is listed, but it never searches for a player by name or opens a player's row to see the prices from each book. The matchup and game-detail checks wait only on a heading instead of real content. The tests should exercise these paths and fail when the content is missing.

At present the golf block taps "PGA" and checks the rows "Holt | +500" and "Vey | +900", and then it stops. A player search that fails, or a row that opens to nothing, would not break any test. I want to search for "Holt" by name and check that "Vey" drops out of the results. Then I open the Holt row and wait for a "UIButton: +450" that is one book's price. The earlier motors search is probably still active, and I think "tap 2" ends it. So I send it first, send "tap 2" again, wait for the "UITextField: search", type "Holt" into field 1 and tap Search. The tap indices are fragile. I need to confirm they line up with the current screen layout.

Two more checks wait on placeholders. The Anchors screen waits for "Best Odds", which appears even when no price loads. I switch it to the best under label, "UILabel: u45\n-105". The Peaks game screen waits for "See All Play by Play". I keep that wait but also assert that it contains "UILabel: 3rd Quarter", so the current period has to render. In another file the betting test now also asserts a "UIButton: 57%" share, which fits this same move toward checking real content.